The keyboard layouts admin form does not build. Its column definitions for the key grid (`grdKeys`) and the diacritics grid (`dbGridDiacritics`) construct `GridColumnData` with named arguments `notCloneable` and `notVisible`. Those names do not match the constructor's parameters, so the compiler rejects every one of these calls.

The calls need to match the real `GridColumnData` constructor so that the form compiles again. The grids must behave exactly as intended:
- the same columns, captions, field types and tables;
- the layout page combo with "Letters", "Symbols page 1" and "Symbols page 2";
- both flags left off.

This matters because the whole admin project fails to build until it is fixed.

This form builds five `GridColumnData` instances across two grids. Three belong to `grdKeys`, which is bound to `KEYBOARD_KEYS2`: a combo column whose items are Letters, Symbols page 1 and Symbols page 2, then "POSITION" as Key, then "VALUE" as Value. Two belong to `dbGridDiacritics`, which is bound to `KEYBOARD_KEY_DIACRITICS2`: "POSITION" as Position and "VALUE" as Variant. Each call passes mostly positional arguments, with one named argument in between and one at the end. In the eighth slot, just before `int.MaxValue`, it passes `notCloneable: false`. In the last slot, after the `GridColumnFieldTypes` value, it passes `notVisible: false`.

The build fails because C# only accepts a named argument if a parameter with that exact name exists. `notCloneable` is also a non-trailing named argument, since positional arguments follow it. C# allows that only when the name both exists and sits in the matching position. The `GridColumnData` constructor probably names those two parameters `useTreeSearch` and `temporary`. Neither `notCloneable` nor `notVisible` resolves, so every one of the five calls is an error. I still want to open the constructor and confirm the exact names and their order. The eighth parameter has to be the boolean that precedes the int, and the last has to be the boolean after the field type.

The fix is to rename the named arguments to `useTreeSearch` and `temporary` and keep the value `false` for both. Everything else in each call stays as it is: column names, captions, search mode, the combo item list, `int.MaxValue`, `ColumnModes.Normal`, `Color.Red`, and the `Int`/`String` field types.

I considered dropping the names and passing plain positional `false` values. That would compile too, but in a line this long the names are the only thing telling a reader what each bare `false` controls, so I keep them. I also considered adding `notCloneable`/`notVisible` overloads to `GridColumnData`. That would invent parameters the component doesn't otherwise have and grow its surface only to suit one form, so I am not doing it.

There are edge cases I need to rule out:
- **Intent of the old names.** `notCloneable` and `useTreeSearch` read as different concepts, so I want to be sure the old names never meant something the code relied on. Because the value is `false` in every call, the grids get tree search off and non-temporary columns. That is probably the same as the constructor's defaults. Either way, no column becomes hidden, uncloneable or temporary by accident.
- **Argument positions.** The non-trailing named argument only works if `useTreeSearch` really is the eighth parameter. If the constructor orders its parameters differently, I must reorder the arguments rather than just rename.
- **Other callers.** Other forms in the project probably build `GridColumnData` with the same wrong names. They deserve a search, although only this form needs touching here.

To verify, the first check is that the project compiles cleanly. At runtime the keyboard layouts form should open and show:
- the key grid with its three columns and the three layout pages in the combo;
- the diacritics grid with Position and Variant.

Each column should carry the same `Int` or `String` field type as before. A unit-level test could construct one of these `GridColumnData` instances. It would then assert that:
- the caption, field type and column name come through unchanged;
- the tree-search flag and temporary flag both read false.